The component-check window's view model only works when a shared, process-wide component manager has been set up. It takes the Revit application, the category icon, each displayer and the assembly property from that manager. When the manager is missing or holds a different component, the window breaks or shows the wrong data. The window should work only from the document it was opened in and the components it is handed. It also needs two things from its view model: the current component's expression items, and an editable state that turns off while a check is running.

Today the view model routes most of its work through ComponentGroupManager.ModelComponentManager. Initialize and RefreshSolid build their ActionRequestHandler from its RevitAppWrapper.RvtApp. Each ModelInstanceDisplayer is built with the manager passed in. The category icon comes from the manager's ComponentType.ModelCategory. The assembly property is read through modelManager.ComponentType.GetProperty against the displayer's element. The process property already avoids the manager, but it reaches deep into ModelInstance.TypeInfo.RulerForCalculation. So the window really works on one global "current component type", not on the instances it was given. That is the root problem. When several components are checked, or no manager is set up, the data is wrong or the calls throw.

I want every lookup to start from what the window actually holds. The view model already has a UiDoc, so UiDoc.Application.Application gives the handler the Revit application the window was opened in. Displayers are built from the instance alone. Properties come from the selected displayer's AssociatedComponentInstance. For those I read the instance's own analysis results through an extension GetProperty<T>() on ModelInstance, which fills the value under the property's name. I considered keeping a thin manager and passing it in explicitly, but the manager adds nothing the instance doesn't already carry. Handing it around would keep the coupling I'm trying to drop. Using the same extension for both the assembly and process properties also makes them consistent, where before they were read two different ways.

Edge cases. If SelectedDisplayer is null, the icon getter now dereferences null. The existing try/catch already turns any failure into "no icon", so that stays graceful, and I'll update the comment to say so. The icon operator in this product returns null anyway. The property getters keep their placeholder with ID 0 when there is no displayer, so callers still always get an object. The extension itself tolerates a null instance or a null AnalysisStatus and returns an empty property. RefreshSolid on the displayer side checks for a null displayer and a null instance, which matters because the comment notes SelectedDisplayer may be null.

The validity checks have to follow the model too. DisplayerInstance is judged by its Component rather than ModelInstance. A DeductionRule is valid when ForDeduction.InterQtyCode is present, not OperationCode. I'll adjust both, and I still need to check that nothing else reads OperationCode on this path.

The window's code-behind collects hand-adjusted expressions for saving from the view model's expression collection, so I'll add it as an observable collection with a private setter. I'll also add a BeEditable flag, true by default, that raises PropertyChanged only when its value actually changes, so the UI can lock editing during a check. I'm adding the BriraLin.Log using, though nothing in this work logs yet. The displayer gains a Solid and a static RefreshSolid. Other callers that built ModelInstanceDisplayer with a manager probably need updating, and that still needs a look.

Tests should pin these down:
- Initialize with an instance list produces one displayer per instance and selects the first, without any global manager set up.
- The assembly and process getters return the ID 0 placeholder for a null displayer, and an empty but correctly named property for an instance with no analysis results.
- The icon getter returns null with nothing selected.
- BeEditable raises exactly one change notification per real change and none when set to its current value.
- A deduction rule with a null InterQtyCode is invalid.